Saved courses sometimes fail to load. The folder check and creation happen in the working directory, but the files are read from under the game's data folder, so courses go missing when the game is launched from elsewhere. Loading twice also leaves stale or duplicated entries in the shared course list. Courses should reliably load exactly once per load.

Charger_Parcours checks and creates "Obvatro Cycling_Data\\\\Parcours" relative to the working directory. It then appends "\\Parcours" to Application.dataPath and reads files from there. The two only agree when the game runs from its install folder. Otherwise the check can fail, a stray folder gets created, and the real folder is read anyway. Or the check passes on a folder nobody reads. I'll build the check and the creation from Application.dataPath + "\\Parcours", so the folder tested is the folder read. The same mismatch appears in the training menu and in the Climbs download code, and I'm fixing those the same way.

The method also never empties Connexion_Database.listeRacesChargees before filling it, so reloading appends duplicates. Clearing it at the start means each load starts clean. statut_dossier still resets to 0 first. A test should load twice with one course file and expect one entry and statut_dossier at 1. An empty folder should leave statut_dossier at 0.